The AD7606C-16 signal-chain simulation code is hard to follow. In the sine-wave path, the loop variable that holds a time is called an "input value." The two chart-decimation step counters have names that say nothing, and in this file their meaning is effectively reversed: the frame-skipping step is called a loop selection and the oversample-skipping step is called a frame selection. The oversampling interval is also a bare literal instead of the part's shared timing constant. I want the names to describe what the values are, the same names used across the related models, and the timing taken from one place, with the plotted output unchanged.

In the sine-wave generator, the loop over 4096 points computes CurrentTimeInPoints * timeStep and stores it in inputValue. It then stores the scaled sine of that time, plus outputOffsetValue, in input2Value, and pushes the time with input2Value into output.InputSinewave and the time with outputValue into output.AnalogOutput as (time, value) tuples. The first value is a time, not an input, and input2Value is the actual input signal. Readers who meet inputValue inside the argument of Math.Sin will reasonably take it for an amplitude. I am renaming them to time and inputSignalValue. outputValue already says what it is.

The sampling loop has the worse problem. loopSelection is set to 1 up to 200 frames and to numberOfFrames / 200 above that. It divides the frame loop bound and multiplies frameNumber in conversionTimeOnScale, so it is the frame decimation step. frameSelection is set to 1 while numberOfFrames * OversamplingRatio is at most 500 and to that product / 500 otherwise. It divides the oversample loop bound and scales OSnumber in both the time calculation and the phase-delay comparison, so it is the oversample decimation step. The names are close to swapped. The sibling step-response model carries the same two quantities as OSloopSelection and frameSelection, which is inconsistent in yet another way. I am calling them frameStep and oversampleStep in every model that has this decimation logic, so one name means one thing everywhere. I am keeping the thresholds and the integer division exactly as they are. This is a naming change, not a change to how much gets plotted.

The non-timing-diagram branch hardcodes oversamplingTime = 1e-6. The timing-diagram model does the same, and it also hardcodes conversionTime = 0.55e-6. Those values belong in ConstantsAd7606C_16 next to convstDefaultWidth, which the timing code already reads from there. I will point this branch at ConstantsAd7606C_16.oversamplingTime. The one thing I must verify is that the constant holds exactly 1e-6. If it differs, the sample times would shift and the change would stop being pure cleanup. The same check applies to conversionTime in the timing model.

GetApproxValueAtTime declares a local named point, assigns it, and returns it. I will return nearestValue.Item2 directly. The Aggregate nearest-point search stays as it is, so ties and the end-of-curve behaviour described in the existing comment are unaffected. I considered replacing the linear scan with a binary search, since AnalogOutput is sorted by time. That would change results when two points are equally near, so it does not belong in a rename.

Beyond this file, the other models get matching renames. In the step-response model, OSloopSelection and frameSelection become frameStep and oversampleStep, and the decimation comment is updated to use the new names. In the timing diagram, the foreach variables firstPulseStartTime and firstStartTime become frameStartTime, because they iterate every frame, not just the first. In the filter magnitude function, tmp1 to tmp4 get names for what they compute. I need to grep for any leftover references to the old names, in comments as well as code, so the stale terms do not survive.

Since nothing should change observably, the test is a regression comparison. Inputs at or below and above 200 frames, and at or below and above 500 frame-times-ratio points, with a nonzero phase delay, should give identical InputSinewave, AnalogOutput, sampling-point and digital-output series before and after. The test should also confirm that the shared oversampling constant still yields the 1e-6 spacing between oversamples.